In DecryptString, the local names are misleading: the decoded buffer is called `raw` even though it holds the un-inverted bytes, and the `end` flag is true *before* the terminator is found. Rename them so the method reads correctly, with no change in behaviour.

DecryptString copies `len` bytes from `src` into `enc` unchanged. While a flag is set, it also stores the bitwise complement of each byte into a second buffer. At the first complemented byte equal to zero, it records that index as `slen` and clears the flag. It then decodes that buffer up to `slen` with code page 932 into `result` and returns `enc`. The trouble is only naming. `raw` suggests the untouched input, but that is really `enc`. `end` being true means the terminator has not been reached yet, which reads backwards.

I rename the buffer to `unenc` and the flag to `beforeEnd`, and update every use, including the GetString call. The logic, loop bounds, the default `slen = len` when no terminator exists, and the return value all stay identical. These names are local, so nothing else needs editing. Existing round-trip tests on decoded strings should still pass as they are.